Several enums use different names for their "no value" sentinel. Some call it None, and AdsProviderType, SocialPlatformType, ScreenType and others are being moved to Undefined. The screen manager still compares against ScreenType.None. It should use the unified name so it keeps compiling and behaves the same.

The screen manager starts with currentScreen set to ScreenType.None. ShowScreen returns early when it is asked for the screen that is already current, or for None. This means "nothing shown yet" and "ignore this request" share one sentinel. The cause is a project-wide rename. The sentinel is probably becoming Undefined on ScreenType, the same way AdsProviderType and SocialPlatformType change in the ads and social-platform code. Once that happens, references to None here stop compiling.

I only swap the name in the field initializer, in the guard, and in the comment above the guard. The logic stays as it is. The first real ShowScreen call still differs from the initial value and goes through, and a request for Undefined still does nothing. I won't keep None as an alias, because that would put two sentinel names back. Other callers that pass ScreenType.None still need a look. A test should check two things: ShowScreen with Undefined leaves the current screen unchanged, and a repeated request for the current screen is ignored.